The astronomy helpers used by the transit scoring and graph code have names that say nothing: the ayanamsa routines, the modulo helper and the month-length table are reached through short letter codes. Anyone reading the lagna, moon and navamsa scoring has to look each one up before following the arithmetic, and mistakes creep in when editing. I want these members to have descriptive names, with every caller across the project updated, so the scoring and panchang code can be read directly. Nothing about the calculated scores, positions or graph points should change.

The scoring routine builds a total by taking each lord's or planet's sign minus the natal ascendant or moon sign, wrapping the difference with the static `Astronomy.zy(x, 12)`, adding one, and using that as an index into `lagnaPoints`, `moonPoints` or `signBonus`. Navamsas do the same with a modulus of 9. Earlier, the ayanamsa is either `astronomy.yy(DayNum, OptAyanamsaIndex)` when a non-default ayanamsa is chosen, or `astronomy.yx(dayCount) + astronomy.yz(dayCount)` otherwise. The monthly graph loop reads `astronomy.yl[graphDate.Month]` after `aab(year)` to step to the next month. The maths is fine; the names just hide intent.

What these members do can be inferred from how they are used. `zy` is a wrap-around modulo: every call site passes a value and a cycle length (12, 9, 27, 30, 360, 7) and uses the result as an index or angle. `yx` plus `yz` is the default Lahiri ayanamsa with nutation added, and `yy` is the chosen ayanamsa by index. `yl` is indexed by month and gives the days in it, probably filled for the given year by `aab`. So I'm going with `Modulo`, `LahiriAyanamsa`, `Nutation`, `SelectedAyanamsa` and `monthDays`. I'm renaming the members themselves rather than adding well-named wrappers next to the old ones. Wrappers would leave two names for one thing, and the unclear ones would keep showing up in new code. A plain rename costs nothing at run time and the compiler catches any caller I miss.

This is not limited to one file. The panchang code calls `Astronomy.Modulo` for tithi, weekday, ayan, gola and season and reads `monthDays` the same way. The rise/set code uses it for sign and nakshatra. Inside the astronomy class itself, the ayanamsa and retrograde routines call the modulo and ayanamsa helpers too. Related globals get clearer names as well: `afi` becomes `ic`, `afk`/`afj` become `TDiff1`/`TDiff`, `afd`/`afh` become `m_PlanetDegreeCalcForRegio`/`JD_Epoch`, and on the astronomy object `zd` and `yj` become `HorizonCombust` and `RiseSet`. Here I'm leaving `zt`, `aab` and `AddDaystoDate` alone. I'm not yet sure what `zt` and `aab` do, and guessing a wrong name would be worse than keeping the short one.

The edge cases concern behaviour that has to stay exactly the same. Sign offsets are often negative, such as a transit sign below the natal one, so the modulo has to keep returning a value from 0 up to the cycle length minus one. Otherwise the `+ 1` index into the 1-based points arrays breaks. I'm not touching the body, only the name, and I need to keep the `(int)` casts and where the parentheses sit. One thirdLord site and the navamsa site cast after adding one, others cast before. Both give the same value for non-negative results, but I'll leave them as they are. The `OptAyanamsaIndex > 0` branch has to keep calling the selected-ayanamsa routine with `ActiveSet.DayNum` and not `dayCount`, exactly as now.

I also need to check any reflection, serialization or string-based lookups that could refer to `yl` or the old method names by text. The compiler won't catch those, so they still need a search. I also need to make sure no other class in the namespace already has a member called `Modulo` or `monthDays` that would collide.

For tests, I want a fixed natal chart and transit date, with the total score and each graph point checked against values recorded before the rename, for both the default and a non-default ayanamsa index. A direct test of `Modulo` with negative inputs like -1 and -13 against 12 should fix the 0–11 range. A month-length check for February in a leap year and a common year should confirm `monthDays` after `aab`.